The SGD session contract can only be used inside its own assembly. Other projects, such as tests and any code that holds a session, cannot refer to it. Callers also have no way to learn which SGD server a client talks to. Make the contract usable from outside, expose the server address, and document what the restart and transfer operations assume.

ISgdClient is declared internal. Code outside this assembly, for example a test project or a consumer that only wants the abstraction, has to depend on a concrete class or cannot see the type at all. Making the interface public is the direct fix. The other route, InternalsVisibleTo, would only help specific friend assemblies, so I prefer changing the visibility. While doing that, I'm adding a read-only BaseServerUrl property of type Uri, which is why the file now imports System. Callers need to know which server the session targets, and a getter keeps the value owned by the implementation.

Since the interface becomes a public contract, its implicit assumptions should be written down. RestartTccClient receives no username, password, client ID or locale, so it only works after a StartClient call has supplied them. IsSessionTransferred leaves the meaning of "transferred" to the implementer. Every implementing class now has to provide BaseServerUrl, and those classes and any fakes still need a look. A test should check that the URL the client was built with comes back from BaseServerUrl.